When the command list is empty and a time-sync run is started, the tool reports "命令列表为空！！！" but the button is left in its running state instead of going back to 开始校时. Separately, starting a new run while one is in progress can break the worker thread that walks the send nodes. Both should behave cleanly.

In the start handler, `IsRtcTime` is reset, `SendNodeDic` is cleared and `Label38` is set to yellow. When `ProcessTable.Rows == 1`, only the header row is there, so the code shows the empty-list message in red and returns. It never restores the button, so the UI stays stuck in its running state. The function `delToolStripButton3()` is probably what puts the button back to 开始校时, so I call it just before the early return. Its exact effect still needs a check.

The worker method loops over `SendNodeDic` directly. A new run clears and refills that dictionary before it aborts this thread. The enumerator can then see the collection change under it and throw. The loop should walk a snapshot, `SendNodeDic.ToArray()`, so the clear and refill cannot disturb it. This relies on LINQ's `ToArray` being in scope, which I need to confirm. A test should cover two things: an empty list leaves the button on 开始校时, and restarting during a run causes no exception.